Two PoKeys helpers report success when they shouldn't. Setting a single auxiliary-bus output ignores whether the preceding read of the bus state succeeded. If that read fails, stale or empty bytes are written back and other outputs may change. The intensity readout also reports success even when its first request failed. Both should return false whenever any device exchange fails.

In the auxiliary-bus output setter, the moduleID and outputID range checks come first. It then calls AuxilaryBusGetData(ref buffer) and discards the result, sets or clears one bit, and calls AuxilaryBusSetData with the whole buffer. A failed read therefore leads to writing back whatever the buffer holds, which can clobber the other modules' outputs. I make a failed read return false before anything is written. That is better than retrying or zeroing the buffer, because a read-modify-write with no valid read has nothing safe to write.

In the intensity getter, retVal from the first SendRequestEx (0x10) is overwritten by the second (0x30), so only the second request counts. I AND the results so both must succeed. I still send the second request even if the first fails, which keeps the timing unchanged. The buffer[0] check stays as it is. Tests should cover a failed aux read causing no write and a false result, and a failed first intensity request giving false.